Other code has no way to learn how long a scope in CrossRequestScopeStorage lives without renewal, because the lifetime given to the constructor is kept private. Callers need to read that idle timeout, for example to plan renewals or report expiry, instead of holding their own copy of the value.

CrossRequestScopeStorage gets its scopeLifetime through the constructor and keeps it in a private field. According to its doc comment, that value is how long an entry lives without renewal. Nothing exposes it, so any caller that needs the timeout must thread the same TimeSpan around separately, and that copy can drift from what the storage actually uses. The simplest fix is a read-only property, IdleTimeout, that returns this.scopeLifetime. I am not adding a setter, because changing the lifetime after construction would confuse entries that already exist.

I am also adding a using for Daldalio.Adaxes.Web.Core.AccessControl, which probably brings in a second type named ILogger. That makes the bare ILogger in the constructor ambiguous, so I am writing the logger parameter's type out in full as Daldalio.Adaxes.Web.Core.Utils.Logging.ILogger. The constructor's behaviour does not change. A test should build the storage with a known scopeLifetime and check that IdleTimeout returns exactly that value.